Several test comments in the Game.Tests suite begin with short labels such as "U3:", "U4:" and "U6:". These labels point at numbering that readers of the tests cannot look up, so they add noise and may go stale. The comments should state only the behaviour each test guards, in plain words, without the labels.

Some test methods open with a comment that states the rule the test protects, prefixed with a code like "U4:". Examples are the camera clamping test in LeaveHomeCamera_PastTheLeftEdge_IsMovedBackInside, the makeup target mapping test in CustomizationTargets_UnknownIdIsNullTarget_HairBindsLipsOnlyTint, and the covering-item test in CloseDressing_ItemPartHangsOnItsBone_OnlyWhileAttachedShownAndUncovered. The prose after each label already explains the behaviour. The label carries no meaning someone reading the test can act on, and it ties the comment to an outside numbering that may change. I'm removing the prefix and capitalizing the first word so each comment reads as a sentence.

I considered rewording the comments more fully, but the descriptions are accurate as written, so I keep them word for word. Multi-line comments like the covering-item one keep their continuation line unchanged. Other files probably carry the same labels, so I should search the rest of the project for similar prefixes and strip them the same way. This touches comments only, so no assertions, setup or behaviour change and no new test is needed. The existing tests should pass exactly as before.